The DSR user and credential code in the session store is out of step with the shared enums and the rest of the DSR integration. PIN-only and card-plus-PIN credentials must still be encoded correctly for the DSR. The link row written after a user is accepted must be findable by the card-sync code. The scheduled holiday task should run from this class under the name the holiday scheduler expects. Today the PIN paths, the user-to-card links and the daily holiday upload can silently stop working or fail to build.

The credential builder checks `card.CredentialType` against `Pin` to choose between a keypad string (`OSDP_KEYPAD` with the PIN number) and a 50-bit encrypted card value (`FC_50_BIT`). It checks `PinPlusCard` to add a second keypad credential at ordinal 1. Elsewhere in the DSR code those enum members are now `PinOnly` and `CardAndPin`, so I am renaming the checks here to match. The meaning stays the same: PIN-only gives one keypad credential, card-and-PIN gives the card at ordinal 0 and the PIN at ordinal 1. The secondary credential is created with a bare `new Credential()`. With the imports this file has, that name probably resolves to more than one type, so I am adding an alias that points to the DsrAccessControl `Credential`.

The `OdysseyDSRLink` row added after the controller accepts the user is tagged `DSRSourceType.Card`. The card-sync code now filters links by `DSRSourceType.User` together with `PanelId` and `CardId`, so a row tagged Card would never match. That sync would then find no DSR user and make no authorization changes. Tagging the row as User, and keeping `CardId` on it, lets both sides agree. Rows already stored with the old tag probably need a look.

For holidays, the upload action in the other file is being dropped. This class's private `GenerateYearlyHoliday` becomes the public `UpdateHolidaysToDSR(Guid tenantId)`, which `UpdateHolidays` schedules per tenant as the daily task. I am keeping the body as it is and only changing its name and visibility. Any remaining callers of the old name still need to be checked.

Tests should cover: a PIN-only card gives a single keypad credential; card-and-PIN gives a 50-bit card credential at ordinal 0 and a keypad credential at ordinal 1; a newly linked user is found by the card-sync lookup.